When more special drops leave the skip trigger than were counted entering, for example after one entered while asleep, the on-screen counter can briefly show a negative number such as "-1 / N". The displayed tally should never go below zero.

In the exit handler of fjSkipTriggerSensor, when a collider tagged "Special" whose name matches dropName leaves, the code decrements tvsCollected. It then immediately calls inGameAmount.DrawText with tvsCollected, " / " and totalTvs, and sets skipFull to false. Only after that does it clamp tvsCollected to zero. So the stored value ends up correct, but the text has already been drawn from the unclamped, possibly negative value. Exits can outnumber counted entries, as the existing comment notes, so "-1 / N" can appear on screen until the next redraw.

The simplest fix is to move the clamp so it runs right after the decrement, before DrawText and before skipFull is cleared. I could guard the decrement itself with a zero check instead, but keeping the existing clamp and reordering is smaller and leaves its comment in place. A test should trigger an exit with tvsCollected already at zero and check that the drawn text starts "0 / " and that the count stays at zero.